The scene geometry writer has fallen out of step with the core library and no longer builds. Core has reorganised its tile names, emote set and edition names, changed the brick scene template call and the vertex layout, and turned the simulation namespace into a type with nested members. This file still uses the old names and signatures. It needs to compile against the current core again. The co-op switch course, the Friends figures, emote arm poses and brick scenes should look and behave as they did before, for both the Brick edition and the other editions.

This file still speaks the old core vocabulary. It builds the co-op switch pads from Tile.LimeWool, Tile.OrangeWool, Tile.BlueWool, Tile.Cobblestone and Tile.DeepPurpleCrystal. The finish ring goes gold through Tile.GoldBlock, and brick scenes default to Tile.GoldApple. The Friends figure's smile uses Tile.Lava. Core has renamed or regrouped those tile members, so each reference has to move to its current name: WoolGreen, WoolOrange, WoolBlue, Cobble, Amethyst and Gold. The smile moves to BrickModel71, which is an opaque model-numbered member; I'll need to check in the atlas that it really carries the smile colour. Positions, sizes and light values stay exactly as they are, so the layout should come out the same, including the hold bar anchored at -0.7 and the stage markers at 0.28 spacing.

The brick scene call is the subtle part. BrickSceneTemplates.Emit no longer takes a `legacy` flag. It takes `expandedAircraft` instead, and that flag describes the opposite case. The writer used to pass legacy as true exactly when the edition is WorldEdition.Brick. The equivalent now is expandedAircraft true exactly when the edition is not Brick. I'll keep the condition as a plain edition check rather than routing it through the edition rules table. The rules table would be another place where the two could drift apart, and the old behaviour was a direct edition comparison.

The Vertex record has gained a field before the local light value. The box emitter builds vertices positionally, so without a value in that slot, localLight would land in the wrong place or fail to compile. I'll pass `default` there, which probably keeps the new channel neutral for ordinary boxes. I should still check what the field means, in case the shader treats zero as something other than "unused". EmitBoxFromCorners also gets a default light of 1f. Callers elsewhere in this partial class probably now call it without a light argument, and 1f matches the neutral default that FruitBox and the other helpers already use.

The emote renames need judgement rather than mechanical substitution. Emote.Cheer, Emote.Clap and Emote.Sit are gone from the enum. For the Friends arms, the raised, swinging pose now goes to Surprise alongside ThumbsUp, and the arms-over-head roll goes to Cry and Sleep. These are the closest remaining emotes that fit those poses, and wave keeps its own branch. The sibling files handle the same thing: Walk becomes Boos in the leg-swing test, and Hop drops out of the dancing check. I'll keep each file consistent with those choices. The leg lift and the drawn legs must use the same test, or the feet float.

In the sibling figure files, the edition checks also move to WorldEdition.Parts and ActorVisualStyle.BrickMinifigure. Skin and costume colours move to Gold and the BrickModel tile members. The import of the simulation namespace becomes a static import, since Simulation is now a class holding Emote and PlayerExtra. I still need to sweep the other partial files of SceneGeometryWriter for leftover old names that the compiler will flag.

To test this, the first bar is a clean build. After that, a render snapshot should cover the co-op switch course at each of stages 0 to 3, including the gold ring at stage 3. It should also cover a Friends figure with each remapped emote and a crown, and a brick scene in both the Brick edition and one other edition, so that expandedAircraft is pinned to false and true respectively. A check that box vertices carry the neutral value in the new field would catch a positional mix-up with localLight.